On Mono, the summary descriptive statistics report that frmSummaryDesc writes into the log comes out in bold from the heading onward. The heading, the title value, the data book file name and the active sheet name all stay bold, even though only the labels should be. On Windows the report looks right. The report should look the same on both platforms: heading and labels bold, and the values after each label in regular weight. That keeps the log readable, so the labels and the values can be told apart at a glance.

The report is built by setting SelectionFont on the rich text box and then assigning SelectedText. The comment above the heading already notes that a font set on the selection only applies to text inserted after it. That is why each label has a Bold/Regular pair around it: bold for the label, then regular before the value. The heading is written in bold, the font is switched to regular, and then two line breaks are inserted.

On Mono, a font set on an empty selection seems to take effect only when the caret sits on an empty line. In mid-line, inserted text keeps the font of the text just before it. So the regular setting after the heading is ignored. So is each one after a label like dialog.title, dialog.databook or dialog.activesheet. Every value then inherits bold from its label.

For the heading, the simplest fix is to include one vbCrLf in the bold text, so the caret starts a new line before the font goes back to regular. The second line break is then inserted with the caret already on an empty line, where Mono honours the regular font. The values can't be fixed that way, because a value has to share its line with its label. So after writing a value I go back and format it. I record the caret position in a new integer p before inserting, and the position in q afterwards. Then I select the range from p to q, apply the regular font to it, and put the caret back at q with an empty selection. Because the selection is restored to an empty one at the end, the next SelectionFont bold setting behaves as before. I keep the original regular SelectionFont line too, so Windows behaves the same. Reformatting text that is already regular there does no harm.

The formatted range includes the trailing vbCrLf, which is fine. The title block sits inside the check that txtTitle.Text is not empty, so the title's p and q are only set within that branch. Building a new Font from .SelectionFont over a range that is all one font should be fine. If the range were mixed, SelectionFont could behave differently, but here it holds only the value just written.

Other sections further down, such as the statistic lines, probably have the same label-then-value pattern and need a look. dialog.variable.selected ends with its own line break, so it may already be fine. A test should check, on Mono and on Windows, that the heading characters are bold and the characters of the title, file name and sheet name are regular. The labels should stay bold, and text inserted after the block should start in the expected font.